The text style editor code is cluttered with doubled numeric casts such as (double)(double) on the numeric up-down values, plus an extra cast on HaloSize when a new text style is built. They do nothing, but they make the conversion look deliberate and suspicious, and they hide what type each control really returns. I want these spots tidied so each value is converted once. Creating a style and editing halo size, font size and hot dog size must keep working exactly as they do now. This is a readability fix only.

In the handler that builds a new TextStyle and adds it to Globals.AllTextStyles, the font size and hot dog size come from numSizeTextStyle.Value and numHotDogSizeTextStyle.Value, each wrapped in (double)(double). The local HaloSize is also passed with its own (double) cast. The three change handlers further down, one each for halo size, font size and hot dog size, write to the selected item in lstbxTextStylesList with the same doubled cast. The second cast converts a double to a double, so it has no effect. It just adds noise and suggests a two-step conversion is needed when it is not.

The fix is to keep one (double) per control value, because Value probably is not a plain double. It may be nullable or some other numeric type, so the single explicit conversion has to stay. For HaloSize, I drop the cast only because it is probably already declared as a double earlier in the method. I still need to check that declaration before removing it. If it turns out to be something else, removing the cast could fail to compile or pick a different TextStyle constructor overload. The project has only this one file changing, so no other call sites need edits for this cleanup.

On behaviour, a single cast gives the same result as the doubled one, so the stored FontSize, HaloSize and HotDogSize values do not change. If Value can be null, the single cast throws in the same cases the doubled cast did. The edit handlers keep their surrounding try with an empty catch (Exception), so that path is unchanged too. I am not touching the catch blocks or the IsReadingFromDB flag setting here. That is outside a cast cleanup.

There is no real logic to test, but a quick check should confirm two things. First, creating a style with set size, halo size and hot dog size stores those exact numbers on the new TextStyle. Second, changing each numeric control while a style is selected updates the matching property and clears IsReadingFromDB.